The main window's designer initialisation wraps each of the three ActiveX hosts' stored OCX states (command bars, docking pane, image manager) in an explicit conversion to AxHost.State. The main form is being reorganised into partial class files. Its designer half should restore these stored states with plain assignments from the form's resources. The command bars, docking pane and image manager must still come up with the same persisted state as today. Nothing should change in what the user sees when the main window opens.

Today InitializeComponent sets OcxState on AxCommandBars_frmMain, AxDockingPane_frmMain and AxImageManager_frmMain from resources.GetObject, each wrapped in CType to System.Windows.Forms.AxHost.State. GetObject returns Object, and the property expects AxHost.State. So the cast only makes explicit a conversion VB performs implicitly, provided the project compiles with Option Strict Off. That setting is the one thing I must confirm before touching these lines. With Option Strict On, the plain assignment would not compile and the cast would have to stay.

I am keeping the change to exactly these three assignments. Location, Size, Name, TabIndex and Enabled stay as they are. Each resource key stays the same, so the stored state blobs are still picked up unchanged. I am not regenerating the designer file. That could reorder or rewrite unrelated initialisation that the new partial code for frmMain relies on.

Edge cases behave as before. If a resource key is missing, GetObject yields Nothing, and assigning Nothing to OcxState happens with or without the cast. If the stored object were of the wrong type, the implicit conversion throws at runtime, just as CType would. So error behaviour when the form loads should not shift. The only difference is whether the type check is written out or left to the compiler's implicit conversion.

A check should build the project with its actual Option Strict setting and open the main window. It should then confirm that the command bars, docking panes and image manager initialise with their saved state. Resetting the layout from the menu should still work on top of that restored state.